The animation scripts store 1/24 s, the duration of one frame at 24 fps, in a field named as if it were a frame rate. Anyone tuning AnimationSpeed or frame timing can misread the unit, so the name should say it is a time per frame.

In FramesAnimationX, `idealFrameRate` holds 0.0416…, which is seconds per frame at 24 fps, not frames per second. It feeds `delayBetweenAnimation = (idealFrameRate * textureArray.Length) / AnimationSpeed`, so with 24 textures at speed 5 each frame waits about 0.2 s. The name invites someone to "fix" it by writing 24 or dividing by it. I'll rename it to `idealFrameTime` and update the comment that explains the formula. The value and the formula stay exactly the same, so timing is unchanged. Changing the computation itself, for example making the delay independent of texture count, is a behaviour change and does not belong in a rename.

FramesAnimation has the same private field, set as 1.0f / 24 and used in the same formula, so it gets the same rename to keep both scripts consistent. The field in FramesAnimationX has no access modifier, so it is private. I'd still grep for any other references before renaming. No serialized data should depend on the name. A test only needs to confirm that `delayBetweenAnimation` still comes out to idealFrameTime × texture count / AnimationSpeed.